The report classes give the same local SQL string different names. In this time-bucket report it is called sQopts, a name that is unclear and says nothing about what it holds, while some sibling reports probably already call it sSQLQuery. The variable should be renamed so its purpose is obvious and the reports read alike. Behaviour must stay exactly the same.

The processing method builds its query as "SELECT DATA_SIZE, LAST_WRITE_TIME FROM MTF". If m_sWHERESQLQuery is non-null and non-empty, it appends " WHERE " and that filter. It then passes the string to either m_oVolume.Process or m_oVolume.ProcessSlow, depending on m_bSlow. The local that carries the string is named sQopts. That name hides its purpose, and it differs from reports that probably already use sSQLQuery. I'll rename it to sSQLQuery. It is a method-local, so only its declaration, its two assignments and its two call sites change. I'm not adding a helper to share the query-building logic across reports, because this is meant as a pure naming cleanup.

The sibling data-size report also uses sQopts, along with a vague sBuckets for the bucket label, so that file needs the same rename for consistency. A quick search for any remaining sQopts is worth doing. A test should confirm that the exact string reaching Process and ProcessSlow is unchanged in both cases: with an empty or null filter, and with a filter present.